Today the only way to act as a user on the simulated phone's foremost screen (finding views by text or type, tapping them, typing into entries and waiting for the app to settle) lives inside the test app's own helper class. Anything else built on the phone host, such as other test suites or the stub host itself, cannot drive the screen without copying that code. Touch input should belong to the simulated phone in the host, so every consumer shares one implementation. Existing tests that only walk views or read their text should keep working unchanged.

The `Ui` class in the test app currently does all of the user simulation itself. `Descendants` walks the visual tree depth first and also descends into the rows that `Phone.Rows` reports for lists. `Screen` takes the foremost page's `OwnLayout`. `Find`, `FindAll` and `FindText` filter that walk through `IsShown`, which rejects an element if it or any ancestor is a `VisualElement` with `IsVisible` false. `Tap` runs on the phone's `Looper`: a `Button` gets `SendClicked`, and anything else climbs its parents until it reaches a `View` with a `TapGestureRecognizer`, then calls the non-public `SendTapped` by reflection. If none is found it throws "Nothing listens for taps on …". `Type` sets focus, assigns the text and removes focus. Every action ends with `phone.Settle()`.

The problem is where this code lives. It is a property of the phone host, the way a real device has a touch screen, yet it is tied to one test project. I want to move it into the Host stubs as a touch screen the phone owns, and let `Ui` become a thin layer. I keep `Ui.Descendants` and `Ui.TextOf` as one-line forwards to `Touchscreen`, because tests probably use them for assertions, and keeping them means those call sites need no edits. I considered keeping every extension method on `Ui` as a wrapper. Doing that would leave two front doors for tapping and typing, and callers would have to pick one. I would rather callers reach the touch screen directly. So `Screen`, `Find`, `FindAll`, `FindText`, `Tap`, `TapText` and `Type` leave `Ui`, and each of their call sites still needs a look to point at the new home.

The behaviour has to survive the move exactly. The row expansion in the walk matters, because without it list items would be invisible to lookups. The visibility check must keep looking at ancestors, not just at the element itself. The button shortcut and the climb up to the nearest tap recognizer both have to stay. The reflection lookup of `SendTapped` across instance, public and non-public methods is easy to break, since it depends on a MAUI internal and on `First` by name. `TapText` resolves the element on the looper before it taps, and that ordering is worth keeping so the tree is never read off the UI thread. `Type` must still toggle `IsFocused` around the text assignment, so that focus handlers and unfocus-driven commits fire.

Other code probably has to move with this. The phone, or whatever exposes the touch screen, needs access to `Looper`, `Settle`, `Foremost` and `Rows` from inside the host, and the host project may now need the MAUI Controls references that the reflection uses.

Tests should pin down several behaviours. Tapping a label nested inside a tappable container should reach the container's recognizer. Elements hidden through a parent should be skipped by the find methods. A button tap should raise `Clicked`. Tapping something with no listener should raise the exception. Typing should produce focus and unfocus events around the text change. And each action should leave the app settled before it returns.